The track-route and contact-generation routines in Form7 read and write their shared data, and call their error-handling routines, through Form5. This ties Form7's logic to a form: the layout arrays, route and step tables, error flags and error codes belong to the whole program, not to one window. The shared state and error handling should be held in one common place that every form uses. Form7 must behave exactly as it does now: the same limits, the same error codes and the same switch base positions.

Today every routine in this part of Form7 goes through Form5 for its data. P68A writes a route entry into the TELLAVEL_WeiStra arrays and marks the target cell in GlAnl_Ziel. P68B grows the TELLAVEL_WeiStep arrays. The base-position setup sizes and fills WeichenGrundSt_SKM. P7010 and the start-track contact code read DiPla, StaZi, GlAnl and EEP data. All of them go through Form5's default instance, and all error reporting goes through it too, via P98_FehlerBehandlungGrundstellen, Fehl_Art, Fehl_Code, P99_FehlerBehandlung and KzFehler. Form7 depends on a form only because that form happens to hold the global state.

That state is moving into a shared holder, which I will call C1. Form5 is left as a bare partial class that only inherits Form. Once that happens, every Form5.X reference in Form7 has to point at C1 instead. I am not passing a Form5 instance into Form7, and I am not keeping the default-instance access. Either way the data would stay inside a form, and a form is the wrong place for it. A single shared holder is the simplest replacement for the many direct member accesses.

The rewrite must be mechanical, because the logic is subtle and must not shift. In P68A the target cell is marked before the index moves on, so it stays marked even when the overflow error follows. The check is still Ind > 51 with code E-G07-P68A1, and the comment says the arrays must reach index 51. In P68B, Dim still grows by 5 once Ind passes it. ReDim Preserve now runs on C1's arrays, so those members have to be real resizable array fields, not read-only properties. The same applies to the plain ReDim of WeichenGrundSt_SKM.

In the base-position setup, the first loop takes the largest nonzero WeiGleisNr as the bound. The second loop fills the array but skips entries already marked "F", which stops a later entry with the same track number from overwriting them. The write-protect "X" on SteuStreck_WSGleisNr(1, 2) and the reset of Tak_Index stay as they are. The deferred KzFehler checks after each P74 call stay in place, because Richtung is saved into RiStart and RiEnde before the error check. The signal contact still takes Kon_BedSchaltNr from TELLAVEL_SigNr(1) with value 3. Local fields in Form7 such as SteuStreck_* and the Kon_* variables remain Form7's own.

Other forms need the same treatment. Anything else that reaches Form5 for these members has to be redirected, and that still needs a look across the project. In Form8 I am dropping the private EEP_GleisId, EEP_KeyId, EEP_Stil and EEP_KontaktZiel fields. Those names probably now resolve to the shared state, and a local declaration would shadow it. I need to confirm that Form8 keeps behaving correctly once those members point at the shared data.

A test should show that behaviour is unchanged. A route search should fill entries up to the documented limit and then raise E-G07-P68A1 with KzFehler set, and the target cell should still be marked on the failing call. Pushing TELLAVEL_WeiStep_Ind past Dim should grow the arrays by 5 and keep their existing contents. WeichenGrundSt_SKM should be sized to the largest track number, keep its "F" entries, and carry "X" at the protected track. The start-track contacts should come out with the same addresses, delay and reversal values as before.